Two local variable names in this bracket class misdescribe what they hold, and that makes the code harder to follow. In Grid_LL, the delegate that picks the rounding direction is called floorFunc, but for non-negative positions it holds Mathf.CeilToInt. In BornPos, the working position is called vector, which says nothing about what it is. Please rename both so each name matches what it holds, as a readability cleanup. Behaviour must not change in any way: grid snapping and the born-area clamping have to give exactly the same results as before.

In Grid_LL the code takes the absolute value of _pos and picks a delegate: Mathf.FloorToInt when _pos is below zero, Mathf.CeilToInt otherwise. It passes that delegate to AppUtils.NbrV_LL, multiplies the result by _grid and by Mathf.Sign(_pos), and adds _decal. The delegate is named floorFunc. For zero or positive positions it holds a ceiling function, so a reader can easily think only floor rounding is used. The comment above it says rounding goes down for negatives and up for positives, which the name contradicts.

I will call it roundFunc. That name fits both branches and agrees with the comment. Something like snapFunc would suggest the delegate does the whole snap, but it only supplies the rounding step. I will also leave the branch structure alone. I could merge it into a conditional expression, but this task is a rename, and changing structure would make it harder to confirm that nothing else changed.

In BornPos the local named vector holds a copy of _pos. When m_BornIsLocal is set and a parent exists, it is moved into parent space. Each axis is then clamped only where the matching m_Born component is nonzero, with the y upper bound set to m_BornMax.y minus 1. Finally it is moved back to world space and returned. I will rename it pos so it reads as the position being adjusted. pos does not clash with the parameter _pos. The clamp bounds, the y offset, the zero checks and the two transform calls all stay exactly as they are.

Both locals are private to their methods, so no callers or overrides are affected. There is nothing else in the file to update. The regression to guard against is a changed expression slipping in with the rename. A test should check that Grid_LL gives the same values for negative, zero and positive positions, and that BornPos still clamps y one unit below m_BornMax.y and skips any axis whose m_Born component is zero.